Tearing down the ThreadManager needs a test of its own. Its OnDestroy cancels every job it tracks, but the only coverage is a lone ThreadJob cancelled by hand. We want proof that destroying the manager marks all running jobs canceled and stops them reporting progress, because a shutdown regression would go unnoticed.

Today the test builds a raw Thread and a ThreadJob with id 7, calls Cancel, and checks that canceled is set and MoveNext returns false. It never goes through ThreadManager, so the loop in OnDestroy that cancels each entry in mThreadJobs is untested. I am also updating the comment there. Cancel only marks a job, and since .NET can't abort a thread, each worker runs to its end and then its result or error callback removes the job under the lock. The old comment described an abort handler.

I'll rewrite the test to create a GameObject, add ThreadManager, and start two jobs with SetJob that block on a shared gate. Then I destroy the object and step one frame so OnDestroy runs. I assert that every job is canceled and that MoveNext is false. Two jobs matter, because one would not show that the loop reaches every entry. The gate is set only after the assertions, so both workers are still running when they are checked, and setting it then lets them finish. I'm dropping the Join check because the test no longer owns the threads.